The V3_7 authenticate converter in the SequenceScan library still builds its device-facing request and response objects from the MessageScan 3.7 message library. The rest of the scan sequence layer is moving to the MessageScan 4.5 library, and the V2_0 receive path and the other V3_7 converters are moving with it. The authenticate conversion needs to produce and consume 4.5 types too. Otherwise the converted authenticate messages will not match the types the surrounding code now expects, and the project will not build consistently.

Today the converter imports DevReqExtAuthenticate and DevResExtAuthenticate from MessageScan3_7Library. When it maps an application response into a DevResExtAuthenticate, it creates the nested Result and ErrorInfo with fully qualified MessageScan3_7Library.IF.Common.ResultNS names. It copies ResultInfo, and when ErrorInfo is present it copies Code and Description. The V2_0 Receive class and the GetControlData, ConfirmSetting and GetData converters are all being retargeted at MessageScan4_5Library, so this file would be left producing objects of a different assembly's types.

The fix is a straight retarget. I switch the two authenticate namespace imports to MessageScan4_5Library and change the fully qualified Result and ErrorInfo constructions to the 4.5 ResultNS. Those names are written out in full, probably to avoid a clash with the SequenceScan IF types of the same name, so I keep them fully qualified rather than adding a using that could make them ambiguous. The null checks and the field-by-field copy stay the same. I am assuming the 4.5 Result and ErrorInfo still expose ResultInfo, Code and Description with compatible types, and the compiler will confirm that. The class namespace stays V3_7.Convert. Renaming it would ripple into every caller and is a separate concern.

Elsewhere, any remaining MessageScan3_7Library references in this converter's callers and in the other V3_7 files still need a look, along with the project reference itself. A test should convert a response with an ErrorInfo and one without. It should check that the output is the 4.5 DevResExtAuthenticate and that ResultInfo, Code and Description carry through, with ErrorInfo staying null when the input has none.